The client's socket handling misbehaves. The notice connection spins forever when the server goes quiet or closes. It also appears to share receive state with the main game connection, so bytes from one stream can corrupt the other. When a packet handler disconnects mid-stream, the packet loop keeps parsing stale data and the byte count can go wrong. Completing a Google purchase while the main scene is not loaded crashes with a null reference. All of these should end cleanly instead of hanging, corrupting data or crashing.

The notice reader loops on serverSocket.Available and only calls Receive when bytes are waiting. That means it busy-spins and never sees the peer close: a closed socket simply reports zero available forever. It also reads into buffer and readlen without declaring them, so it is probably writing into the same fields that PacketProc uses for the main TCP stream. I'll give the notice loop its own local buffer of PacketBuffer bytes and its own readlen. I'll switch it to a blocking Receive, which can rely on the 10000 ms ReceiveTimeout already set on the socket. A SocketException from a timeout or reset leaves nread at zero. A zero or negative read means the stream is over, so I close the socket and return rather than looping.

In the main packet loop, TCPPacket is dispatched and then readlen is reduced by length and the remaining bytes are shifted down. If the handler calls Disconnect, the rest of that buffer belongs to a dead connection. I'll have Disconnect reset readlen to 0. After dispatch, the loop checks for readlen being 0 and breaks. Otherwise it would subtract length from zero, get a negative count, and hand that to Buffer.BlockCopy. A packet which exactly drains the buffer does not hit the break, because readlen still equals length at the check. That case is harmless, because nothing remains to parse anyway.

The PURCHASE success path casts GetMainSceneComponent to MainScene and dereferences cPopShop straight away. I'll guard it with a null check so the callback is skipped when no main scene exists. A test should cover several things: a notice server that closes or stays silent makes the reader exit, a handler that disconnects mid-buffer leaves readlen at 0 with no exception, and the purchase callback works without a main scene.